A recurring schedule can be read from XML, but it cannot be written back. Today it is rebuilt from a node holding a "Schedule" child and an "IsLocalTime" value, and nothing produces that shape. The same schedule should be storable into a node in a form that reading accepts again, so that schedules keep their content and local-time flag when saved and reloaded.

Right now RecurringSchedule has only the static CreateFromXml. It looks up the "Schedule" child by a string literal and turns that child's InnerXml into a UTF-16 document. It reads "IsLocalTime" as a bool that defaults to false. There is no counterpart for storing, so any caller that persists a schedule has to build the node by hand. I'm adding an instance ToXml that writes into a node the caller supplies. This mirrors CreateFromXml, which receives a node rather than returning a document, so the two sit together naturally. Both methods need to agree on element names. I'll replace the two literals with the ELEMENT_SCHEDULE and ELEMENT_IS_LOCALTIME constants and use them on both sides, so the reader and the writer can't drift apart. I need to check that those constants exist on the class with the values "Schedule" and "IsLocalTime".

The edge case is Xml or its DocumentElement being null. In that case I skip the schedule element and write only the local-time flag. CreateFromXml already handles a missing schedule node by passing a null document, so the round trip still works. I'm relying on XmlOperations.ImportXmlNode putting the document element inside a "Schedule" child. Reading uses that child's InnerXml, so this should reproduce the original document, but I still need to confirm what ImportXmlNode actually does. A test should round-trip a schedule through ToXml and CreateFromXml with a document and IsLocalTime set to true, and again with a null document, then compare the results.